The messages v1 controller, and the website controllers next to it (currencies, languages, states, countries, settings, address fields), are written against ASP.NET Core MVC types. The project they live in uses classic ASP.NET Web API. They import Microsoft.AspNetCore.Mvc, put the route prefix on the class with the Core-style Route attribute, and return IActionResult. I want these controllers to fit the Web API framework they are hosted in, so that they compile and keep serving the same api/v1 URLs, route names and HTTP verbs as before.

MessagesV1Controller derives from BaseApiController. Each action hands its call to ExecuteAsync with a mapper and a service delegate. Today the file imports Microsoft.AspNetCore.Mvc. It marks the class with [Route("api/v1/messages")] and declares every action as returning Task<IActionResult>. Besides RememberUserAuthorize, the other attributes it uses are ResponseType, FromBody, HttpGet, HttpPatch and HttpPost, and those names look like the Web API set. BaseApiController probably produces Web API action results, so the Core return types and the Core import do not match the framework the base class belongs to. I still need to check what ExecuteAsync returns.

The fix is to stay within System.Web.Http. That means swapping the using, changing each action's return type to Task<IHttpActionResult>, and turning the class-level Route into RoutePrefix. The last point matters. In Web API attribute routing, the class-level prefix is RoutePrefix, and the action-level Route values such as "" and "{messageid:guid}" are joined onto it. That keeps api/v1/messages and api/v1/messages/{messageid:guid} as they are now. The route names MessagesV1 and MessageV1 stay on their actions unchanged. I could add a compatibility layer instead, but that would leave two frameworks in one project, which is worse than these small signature changes.

The same pattern appears in the currency, language, state, country, settings and address-field controllers, and they get the same edits. Others that I have not looked at yet may need the same treatment. SettingsV1Controller shares the api/v1/settings prefix with a route in WebsitesV1Controller, so I need to confirm that route still resolves. Attribute routing must also be enabled in the Web API configuration. Tests should assert that each URL and verb reaches the expected action, that the :guid constraint still keeps non-guid ids from reaching GetAsync, that PATCH and POST still bind their bodies through FromBody, and that the named routes are still there for link generation.